The folder-rename code in the view model uses a local helper called `Sh`. The name says nothing about what it does, so readers have to lean on the comment above it to follow the rename logic. It should get a descriptive name. Related files are getting the same treatment, since vague names make these paths harder to maintain. Renaming folders must keep working exactly as it does now.

Right now, renaming a folder checks for a name clash and then rewrites every path that is `oldP` itself or sits under it. That covers `_folders`, each script's `Folder`, and the `_collapsed` set. All three go through one local function, `Sh`, which returns the new name when the folder equals `oldP` (compared case-insensitively). Otherwise it returns the new name plus whatever follows the old prefix, so "a/b/c" becomes "x/b/c". The logic is fine. The only problem is the name. "Sh" could mean shift or shorten, and the explaining comment has to do all the work. I'm calling it `ReplacePrefix` because that is exactly what it does. I'm keeping it a local function rather than making it a private method, because it captures `oldP` and `name`, and nothing else in the file needs it.

Nothing changes in behaviour. The three call sites and the comment's first word switch to the new name, and that's all. The `ToList` snapshot on `_collapsed` and the `f.Length > 0` guard for scripts stay as they are. The existing rename tests should still pass untouched. They should cover the exact-match case, the nested-path case, and a collapsed subfolder that has to stay collapsed under its new path. Other files get similar clarity renames, for example `scriptJob` and `UpdateFrequencyFields`.